In ShotMoreMinigunshots, the loop counter is called just `b`, so it is hard to see that it counts queued bonus shots being used up. Give it a descriptive name and keep the doc comment in step, with no change in behaviour.

ShotMoreMinigunshots keeps a local `b` that starts at zero and loops while it is below additionalShots. Each pass waits 0.25 seconds, then increments `b` only when PrefabManager.instance.RollDice(0.5f) succeeds, and then fires at a random enemy from CombatManager. So `b` is really the number of queued shots used up so far. The summary comment names `b` directly, which makes it read like a magic variable. I'm renaming it to consumedShots because the name says what it counts. That matters here, since the count grows more slowly than the number of shots fired.

This is purely a rename. The loop condition, the 50% roll and the wait stay the same. The doc comment has to mention the new name so it stays accurate. `b` is local to the coroutine, so nothing outside it should need updating. A test that checks the loop ends once consumedShots reaches additionalShots would behave exactly as before.